The game-update file that drives the per-frame world work and its three helper threads (alpha, beta, gamma) no longer builds against the reworked world, environment, sea and cloth code, or on the desktop .NET runtime. Sector iteration uses an old count constant, section types are looked up under their old nesting, several calls pass named arguments whose parameters have been renamed, and each helper thread pins itself to a hardware core through a call the desktop runtime lacks. It should build and run on desktop with the same single-threaded update behaviour as before.

Right now the targetable list is filled by walking World.MaxSectors entries of world.Sectors and adding each non-null Town. The frame update calls EnvironmentSystem.UpdateParticles with Async:false. ThreadAlpha reads a World.SectionType out of m_world.Map.Map and calls Sea.Update with Async and LowRes, then SeaGeometry.UpdateAll with Async. ThreadBeta updates ParticleGeo and Cloth, passing Async to both. Each of ThreadAlpha, ThreadBeta and ThreadGamma begins by calling SetProcessorAffinity on the current thread, with 4, 3 and 1.

The compile failures come from the surrounding types moving under this file. The sector count the World now exposes is SectorLocalCount, SectionType is no longer nested inside World, and the parameters formerly called Async and LowRes are now updateAll, activateThreading or isIndoors. SetProcessorAffinity is not a member of System.Threading.Thread on desktop; it is probably an extension available only on a console build of the framework, so it has no equivalent here.

I change the names at the call sites instead of adding overloads or shims with the old parameter names, because the named arguments are only documentation and the callees are the ones being reworked. Every argument at these call sites is false, so for Sea.Update it makes no difference which old flag maps to which new one, since both stay false and the workers keep doing the work inline without spawning more threads. UpdateParticles is different. Its flag is now isIndoors rather than a threading switch, so passing false means "outdoors". That fits a sailing world, but it is a change of meaning and not just of name, so it still needs a look against the EnvironmentSystem implementation. ParticleGeo.Update keeps Async, because ParticleGeometry still declares that name. For affinity I drop the calls rather than wrapping them in a conditional. Desktop schedulers place threads themselves, and hard-coded core numbers would be wrong on many machines. The unused thisThread locals stay for now.

The sector loop relies on SectorLocalCount never being larger than the length of world.Sectors, which I still need to confirm in World. Towns can still be null, and the existing null check already handles that. In ThreadAlpha the sectionType local is only read in the first block, and the second one leaves it unused, as before.

Other places that use World.SectionType, MaxSectors or the old named arguments need the same treatment, so I will search the project for them. A useful check is that the game builds, that after a few frames the targetable list contains every town in the loaded sectors, and that the alpha, beta and gamma workers still signal their ManualResetEvents every frame so the main thread never deadlocks waiting on them.